The formatter's main form carries a pile of noisy code that makes it harder to read and maintain. It has redundant casts in the progress calculations, threads started with a stray empty object initializer, an awkward double-negated opacity check, and throwaway temporaries in the drive-refresh worker. I'd like this section tidied so it reads plainly. It must behave exactly as it does today: the same progress percentages and labels, the same fade behaviour, the same drive-list refresh and the same zero-fill loop. Readers shouldn't have to stop and puzzle over why a cast or an extra brace is there.

This is a behaviour-preserving cleanup, so my main job is to make sure every simplification computes the same value as before. In the progress-changed handler, both branches format the percentage as `(double) e.ProgressPercentage/(double) progressBarMain.Maximum`. Once the left operand is a double, the int `Maximum` is promoted implicitly, so the second cast adds nothing and I can drop it. The `FormatBytes` parts of the label stay as they are.

The three `new Thread(...) {}.Start()` sites use an empty object initializer that does nothing. Removing the `{}` leaves a normal construction followed by `Start()`. The fade-in timer tests `Opacity.Equals(1.0).Equals(false)`, which is a clumsy way to write "not equal to 1.0". Writing it as `!(Opacity.Equals(1.0))` keeps the same exact-equality semantics. I'm deliberately not switching to `<` or a tolerance compare, because that would change when the fade stops and this should be a pure tidy-up.

In `backgroundWorkerRefresh_DoWork`, copying `dDriveArray` into `dTmp2` only aliases the same reference, so comparing `drives.SequenceEqual(dDriveArray)` directly is equivalent. I'll rename `dTmp` to `drives` for clarity. In the zero-fill worker, the `(long)` cast on `IO.DriveTotalBytes` should be redundant, assuming that method already returns long. It probably does, but I need to check its signature before dropping the cast, since a double or ulong return would no longer compile. The progress line is the riskiest change. The old code was `((long)I*(long)DefaultBufferSize)/(long)512*(long)100/maxValue`, then cast to int. If I cast only `I` to long, left-to-right evaluation promotes every later operation to long, provided `DefaultBufferSize` and `maxValue` are integral. The division by 512 still truncates before the multiply by 100, in the same order as before, so integer rounding is unchanged. I'll fold the temporary `val1` into a single expression.

Edge cases come down to overflow and order. The first multiply must happen in long, and my expression keeps that because the cast binds to `I` before the multiply. If `maxValue` were a double the old code would not have compiled, since it assigns the result to a `long` without a cast. I should confirm the types of `maxValue` and `DefaultBufferSize` in their declarations. Nothing outside this file needs to change.

For tests, I'd pin down that the percentage for a given `I`, buffer size and `maxValue` matches the old formula. That includes values where the intermediate exceeds int range and values where truncation at /512 matters. The percentage string for a given progress value and maximum should also be unchanged. A manual pass should check that the drive list still refreshes only when drives change, and that the fade-in still stops at full opacity.